The end-to-end tests that launch the HMES editor and drive its windows through xdotool can latch onto the wrong window. They search by window name across the whole screen, so a window belonging to the test runner or another process with a matching title can satisfy the "editor is visible" check or receive a button click. The tests should look only at windows owned by the program they started, so results are trustworthy on shared displays.

Right now the readiness check asserts that XDo("search --onlyvisible --name \"^HMES\"") returns something, and the dialog-clicking loop polls every 500 ms, up to 240 times while cProcess is still running. It first looks for zWindow by name, then for a button named exactly zButton, and sends a mousemove-and-click to the first hit. None of these searches is scoped to a process. Any visible window whose title starts with HMES, including the test runner's own windows on the same screen, can pass the assertion. A stray "OK" or similarly named control can also get clicked in place of the editor's.

The fix is to add --pid cProcess.Id to all three searches so xdotool matches only windows of the launched process. I prefer this to tightening the name patterns because titles can legitimately overlap. One thing I still need to check is that the editor's windows carry _NET_WM_PID, because --pid depends on it. If they don't, the loop never finds the windows and returns false after its tries instead of clicking. A comment should record why the pid filter is there. Tests should confirm that the editor launch still finds its main window and that dialog dismissal still clicks the right button.